Tapping the "more games" button on the mission select page, and on the upgrade page, fails when the ads manager singleton is missing. This happens, for example, when a scene is loaded directly or under tests. The tap should simply do nothing then, and the back button should keep working. Also, the slide-in animation of the level row and buttons does not use its intended ease-out curve.

In MissionSelectPage1's tap handler, a hit on mGamesBtn calls OBMENOAdsManager.Instance.ShowMoreGames() without any check. When no ads manager exists, Instance is probably null, so the call throws. The exception likely aborts the rest of the handler, and later checks never run. UpgradePage has the same pattern on moregameBtn, so both need the same guard. I'll add `&& OBMENOAdsManager.Instance` to the hit test rather than early-returning from the handler, so the later checks, including the ScrollPrewBtn activity check, still run. Using Unity's implicit bool on the object should also catch a destroyed instance, assuming the manager is a UnityEngine.Object, which I still need to confirm. Hiding the button when there is no manager would be a bigger UI change than the bug calls for.

Separately, the three iTween.MoveTo calls in Start pass "esetype", which iTween does not recognise. The intended easeOutQuint is therefore ignored and the default ease applies. Renaming the key to "easetype" fixes that without changing time or delay.

For tests, I'll null out OBMENOAdsManager.Instance, load each page, tap moreGames and then BackBtn. The assertions should pin that no exception occurs and that the back navigation still lands on UpgradePage (from MissionSelectPage) and on MenuPage (from UpgradePage).